The loot and entity kind enums were renamed in the shared definitions, and this server file still uses the old names. It no longer compiles. Three things here use old names: the loot bag a broken deployable leaves behind, items lying loose in the world, and the supply drop crate. Every reference should move to the new vocabulary. Gameplay must not change: loose items and bags still settle when what they rest on breaks, bags keep their larger slot limit, and supply drops still roll their own loot table.

This file has several paths that branch on kinds. `SettleDropsNear` walks a copy of `EntitiesNear`. It lets through only dropped-item entities and containers whose `Net.Sub` is the bag loot kind. Loose items get an extra 0.05 lift, and bags rest with a 0.35 radius instead of `SwingStrike`. When something is demolished, the drops near it are settled within 4 units if it was a block, a deployable, or a container that is not a bag. `CreateContainer` clamps slots to 1..120 for bags and 1..48 for everything else. The item-drop path builds a `NetEntity` of the dropped-item kind. A broken deployable with items spawns a "Broken box" bag with the same slot count. The supply drop landing code rolls, hooks and creates its 18-slot crate under the supply-drop loot kind.

The failure is purely in naming. The enums were renamed, and the sibling server files are moving at the same time. There, soldier loot, plain barrels, normal crates, heli crates, bodies and refineries all take new names. `EntKind.Loot` becomes `Container`, and `Car` becomes `Elevator`. In this file, `LootKind.Bag` becomes the ground kind, `EntKind.DroppedItem` becomes the world-item kind, and `LootKind.SupplyDrop` becomes the airdrop kind. `EntKind.Container` is already the spelling used here, so it stays as is.

I am going to rename at the call sites rather than add obsolete aliases in the enum. Aliases sharing underlying values would leave two names for the same value. The next reader would then wonder whether "Bag" and "Ground" differ, and the sibling files are already switching outright. It is a mechanical substitution, and the conditions, constants and messages around it stay exactly as they are.

The edge case I need to watch is the ground kind. The sibling spawn code now also uses it where soldier spots used to roll loot. If that old soldier name and the old bag name did not share a byte value, the ground kind now carries two meanings. Anything keyed on `Net.Sub` would pick up the bag-specific behaviour here for that value. That behaviour is the 120-slot ceiling, settling the container with loose items, and not triggering a settle when it is destroyed. Soldier spots only drop loose items, not containers, so that is probably harmless. Still, I want to check the enum's numeric values and the client's reading of `Sub` before trusting it.

The remaining references also need a look. Those are the ones in files I am not touching here, plus any client or save code that serialises these kinds by name or number. If save data stores the byte, the numeric values must not shift. I also need to confirm that the `Airdrop` loot table in `Loot.Roll` is the same table the supply drop rolled before, and that `HookLoot` consumers recognise the renamed kind.

A test should pin down the behaviour that must survive. Settling should move only world items and ground-kind containers, never other containers. A world item should rest 0.05 higher than a bag. Destroying a ground-kind container should not cascade a settle, but destroying a block, a deployable or another container should. `CreateContainer` should clamp to 120 for the ground kind and 48 otherwise. A broken deployable with items should leave a ground-kind container with the same slot count. A landed supply drop should create an 18-slot container of the airdrop kind at ground height.